Reading the low-speed A/D channels does nothing when the original OCT engine is connected: the data list is cleared and stays empty, while the DAQ, ADC and Gen 2 engine all return readings. The engine should report its low-speed A/D values like the others.

Today UserReadLowSpeedAD clears UIData.LowSpeedADData and then returns 0 unless the connected device is OCT_DAQ, OCT_ENGINE_GEN_2 or OCT_ADC. OCT_ENGINE is missing from that guard, so the engine always falls through to an empty list. The fix is to let OCT_ENGINE past the guard. For the engine I will call UpdateLowSpeedADDataFromCurrentDevice(ShowError, false), which is the non-Gen2 path the doc comment says the other types use. I am not adding a separate reader for the engine because that helper already exists.

The method still always returns 0 and still ignores the helper's status, so the engine call does the same. The summary needs updating from three device types to four. A test should connect to board 0, the engine, and check that LowSpeedADData is filled after the read and that the call returns 0. It should also check that the DAQ, ADC and Gen 2 engine still give the same readings as before.